The investment register opens the transaction entry dialog modally from several places: add, edit, update price, and the empty-register case. After each dialog closes, its form object is never released, so window handles and controls pile up over a long session. Every modal dialog opened from this screen should be released once the user closes it, and the grid should still refresh as it does now.

Each handler here builds a new frmEnterInvTransaction with a mode of 0, 1 or 2 and a transaction ID, calls ShowDialog, and then calls gridRefresh. In WinForms, a form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. Its handle and child controls stay alive until the finalizer runs. Every add or edit therefore leaves a form behind. The fix is to call Dispose right after ShowDialog returns and before gridRefresh. The dialog's result is not read afterwards, so nothing touches the form once it is disposed.

A using block would also work, but these handlers already use a plain local, and one extra call keeps them readable and consistent. The same pattern applies to the frmEnterInvestment and frmCheckingAccountDetails dialogs in the neighbouring screens. Where a handler checks the DialogResult before refreshing, Dispose must go after that check. Since the dialogs run modally, a test could open and close each path repeatedly. It should confirm the form reports IsDisposed afterwards and that the grid still refreshes.